The audio-listener switching script uses placeholder local names like array and array2, which say nothing about what they hold. Next to the Italian field names around them, the method is hard to read and maintain. The locals should get descriptive Italian names, in line with the rest of the audio scripts, and behaviour must not change.

In CambiaAudioListener, the method first checks audioListenerDaAttivare. If it is null, it collects every AudioListener via FindObjectsOfType and, if any exist, picks one at random with Random.Range over the array length. It then calls FindObjectsOfType again and enables each found listener only if it equals the chosen one. The two locals, array and array2, carry no meaning. I am renaming them to ascoltatori and ascoltatoriAttivi. The second name reflects the existing comment that only active objects are found there, and it distinguishes that second query from the first. I keep both separate FindObjectsOfType calls as they are rather than merging them into one. Reusing the first result would change behaviour, so this stays a pure rename.

The same kind of rename probably belongs in TogliLimiteMaxSuoniContemporanei, where num3 becomes scalaDistanza and array becomes sorgentiAudio. Nothing observable should change. A test should pin down the existing behaviour: exactly one listener stays enabled when the chosen listener is among the found ones, and an empty scene leaves the field null without error.